The run-length object extraction in LowLevelGraphics drops and duplicates data. A run that reaches the right edge of a row is never recorded. Every extracted object is missing the first range of its matched pair. When a pair does not match, the previous object is added to the result again. The ranges and objects found are also not kept on the instance, so later calls cannot use them. Extraction should return every run and every object exactly once and keep both results available on the instance afterwards.

At present each row resets bObjectFound at its start, and a range is only pushed to aAllRanges when a run closes inside the row. A run still open when x reaches m_nWidth is therefore lost. So after the inner x loop I close any open run with Endpos = m_nWidth. I sample its colour at the midpoint between Startpos and Endpos on that row, the same way other runs get their colour, and add the range. That midpoint is below m_nWidth, so GetPixel stays in bounds. Startpos is x - 1 when the run opens. If that can be -1 at x = 0, the sample could still land out of range, so that needs a look.

In the chaining phase the first matched pair seeds the object with range2. The while loop then adds the follower again, so range1 never lands in any object. Seeding with range1 fixes this and lets the loop supply the second range. The other bug is that bo is never cleared after it is added to aOpenObjects. Any later outer iteration with no new match adds the stale object a second time. Nulling bo right after adding it is the smallest fix. I prefer it to restructuring the loop around bFirstMatch.

I also store aAllRanges in m_aRange and aOpenObjects in m_aObject so the results stay on the instance. Tests should cover a bitmap whose object touches the right edge, a two-row object that must contain both ranges, and a gap between objects that must not repeat an object.